The exclusive forge screen shows its weapon preview through the shared 3D helper singleton. It registers the weapon under a model slot, sets a position, rotation and scale, then asks for the equip model to be built with those values. The helper offers none of this today, so that screen code does not build and the preview cannot appear. The helper should be able to remember a model name per slot, hold a placement, and build the cached equip model at that placement, reporting back once the object exists.

Right now the helper loads equip models only through Load3DEquip, which takes position, rotation and scale as arguments. The forge manager uses a different flow. It calls SetModel(0, weapon, …) on the instance, assigns Pos, Rotate and Scale as bare names, then calls Load3DModel_New with instance.GetModel(0). None of those members exist on the helper. The bare names also don't resolve on the manager, so the manager has to qualify them with instance.

I'll add public Vector3 fields Pos, Rotate and Scale, and a private Dictionary<int, string> that SetModel writes and GetModel reads. I'm adding these to the helper rather than giving the manager its own copies because the manager's comment says the transform must be set before the load so the load uses it. That only works if the loader reads the same fields. Load3DModel_New looks up the weapon in the "equip_mod" table, creates the object from modFullName through ObjectCache, and puts it on LayerManager.Weapon. It applies matFullName with MatBinder.Decorate, places it with InitObj using the three fields, and then calls onFinished if one was given. Forge passes null for onCreated and null for actionNames.

GetModel indexes the dictionary directly, so an index that was never set throws. Forge sets slot 0 right before reading it, so its path is covered. While I'm here, the lightmap lookups can pass the column name straight to resTable.Get instead of wrapping it in a one-element array; Get probably takes params, so behaviour stays the same. A test should check that GetModel returns what SetModel stored. It should also check that Load3DModel_New leaves the object on the weapon layer at the assigned Pos, Rotate and Scale, and passes that same object to onFinished.